In the mimic behaviour code, two places call CanAttack and first declare a separate `string refusal` line for its out parameter. In the first place, the refusal text is never read at all. This makes the code noisier than it needs to be. Tidy both call sites to the more compact C# forms without changing behaviour.

Right now the behaviour-selection path declares `string refusal` on its own line and calls `CanAttack(out refusal)`. The only purpose is to turn a refused Attack into Follow, and the comment there already admits the text goes unused. A discard, `out _`, says this directly, so the declaration and half of the comment can go. In the nearest-player ambush check, the same two-line pattern comes before `bool allowAttack = CanAttack(out refusal)`. There I keep the variable, because `refusal` may be read further down in that method and I haven't checked. An inline `out string refusal` declaration keeps the name in scope while dropping the separate line.

Control flow must not change. The condition stays `next == Behaviour.Attack && !CanAttack(...)` with the Follow fallback. `allowAttack` still feeds the same 20 m and 35% roll test. The project's C# version must support discards and out variables. The pattern matching already used elsewhere suggests it probably does. A test should only confirm that a refused Attack still resolves to Follow and that ambush gating is unchanged.